In the Git commit window, reverting a file and then closing the window before the revert finishes makes the status refresh that follows the revert throw, and an exception is written to the log. The revert itself still completes. Closing the window early should be harmless: the refresh should run through quietly, and the window's list handling should produce no exception.

When a status update arrives, the commit window's refresh path clears its file lists. It takes a lock on m_unstaged and then calls RemoveAllListItems, and it does the same for m_staged. After the window closes, those list fields are null. A revert runs asynchronously and triggers a status refresh when it completes, so if the user closes the window in between, the refresh reaches lock (m_unstaged) with a null reference and throws. My fix is an early return at the top of the clearing section when either m_unstaged or m_staged is null. Once the window is closed there is nothing to clear. The existing comment already says rows come back only when Tick rebuilds them, so skipping the clear loses nothing. I'm choosing the guard over unsubscribing from status updates on close because the revert still has to finish and its completion can race with close anyway. Other handlers that touch these lists after close probably need the same check, and I still need to look at them.

The test makes a repository, modifies the project file, and opens the commit window. It waits until one unstaged row appears, then triggers menu_revert from that row's context menu and records the current log length. Next it closes the window and waits until the file content matches the original. After that it waits for another source_control_status_complete to be executed. The assertion is that the log added since the recorded length contains no "Exception in".